Contracts and civics used in tests or admin spawning need type lists filled with a random selection of types. Today a picker list of types derived from a base type can only be filled one type at a time. Seeded content should be able to draw a random set of derived types in a single step.

Today GamePickerList has a BaseType and a Selected list. The only way to fill Selected is the single-type add, which checks that the type is assignable to BaseType and skips duplicates. Spawned test content, such as a proposed contract for each clause kind, needs lists with varied contents, and I don't want every caller to write its own shuffle-and-pick loop. I will add a Randomize(int min = 1) method. It takes BaseType.DerivedTypes(), shuffles them by ordering on RandomUtil.Range(0, int.MaxValue), clears Selected, and adds a random-length prefix of the shuffle. That follows the shuffle pattern the new inventory helper uses. Taking a prefix of distinct derived types avoids duplicates, and every pick is a derived type, so the per-type check is not needed.

The count is RandomUtil.Range(Math.Min(min, types.Count), types.Count + 1). That is probably an exclusive upper bound, so all types can be picked. When there are fewer types than min, everything is taken, and with no derived types the list ends up empty. A test should check that the count stays within these bounds, that the picks have no duplicates and are all assignable to BaseType, and that any earlier picks are replaced. I also need to confirm what DerivedTypes returns, in particular whether it includes abstract types or BaseType itself.